When the server setup dialog is used for a PACS server, the Modality Work List group is hidden, but the window keeps the full height. That leaves a large empty area above the OK and Cancel buttons. The dialog should shrink to fit its visible content in PACS mode and still show OK and Cancel at the bottom right in both modes.

The property setter that switches between MWL and PACS mode toggles groupMwl.Visible, enables or disables tAccNumPrefix, and sets the title. It never touches the form size. In the initialization code the form's ClientSize is fixed at 380 by 390, and bOK and bCancel sit at y 355 with no explicit anchor. So in PACS mode the hidden group leaves a blank band, and the buttons stay far down in the window.

My fix is to set ClientSize in the same setter: 380 by 390 when MWL is shown and 380 by 250 otherwise. Moving each button's Location for every mode would mean hard-coding a second set of coordinates. Anchoring both buttons Bottom | Right is simpler, because they then follow the bottom edge whenever the height changes. The setter might run before the anchors are applied, so the order still needs checking. I should also confirm that nothing else visible sits below y 250 in PACS mode. A test should switch the mode both ways and check that the form height and the button positions track it.